The doc comments and inline comments in the grayline helper (the subsolar point, sun elevation and great-circle sampling) are in Turkish. The other maintainers of this part of the codebase cannot read them, and they also show up in IntelliSense tooltips. Please rewrite them in Japanese, matching the language being used for the rest of the station code such as the world map helper. Keep the meaning exact, including the stated ±0.1° accuracy and the sign meaning of the elevation value. No behaviour should change.

The class is a small set of pure math helpers. SubsolarPoint takes a UTC time and uses the simplified NOAA solar position formula to find the point where the sun is overhead. It builds a fractional-year angle g from the day of year and hour, then an equation-of-time term. SunElevation turns the angular relation between a point and the subsolar point into an elevation in degrees, clamping the cosine to [-1, 1] before Asin. GreatCircle samples steps+1 points by spherical interpolation between two unit vectors. The logic is fine. The problem is that every summary and inline comment is in Turkish, and the people working on the station code don't read it.

I plan to translate in place rather than rewrite or trim the comments. Each comment carries real information: the formula's source, its ±0.1° accuracy, why more precision isn't needed for the display, and what >0, ~0 and <0 elevation mean. Dropping any of that would lose something a reader needs. I'll render subsolar point as 太陽直下点, grayline as グレイライン, twilight boundary as 薄明の境界, and great circle as 大円, so the terms stay consistent across the namespace. The world map helper beside this one is getting the same Japanese treatment.

A few details need care. The Turkish text writes the accuracy with a decimal comma ("0,1"), which I'll change to "0.1" in Japanese. The elevation summary uses &gt; and &lt; inside the XML doc. Those must stay escaped, or the doc comment becomes malformed and the compiler will warn about it. Tokens that are really code or notation, such as (lat,lon), steps+1 and NOAA, stay as they are. The phrase "denklem-of-time" is a half-translated English term, so I'll write it properly as 均時差 (equation of time).

Nothing outside comments changes. That includes the constant Deg, the leap-year handling in g, the eqTime coefficients, the clamping and the method signatures. The build output should therefore be identical apart from the XML documentation text. Other files in the project are getting similar comment cleanups. Some are becoming English and some Japanese, so I won't assume a single target language beyond this namespace.

There is no new behaviour for a test to pin down. The existing tests for SubsolarPoint, SunElevation and GreatCircle, if there are any, should pass unchanged. The one thing worth checking is that the project still builds without new XML doc warnings, which confirms the escaped comparison signs survived the translation.